Links in the store (other apps, the slideshow) open the browser right away when tapped, with no parent gate. A child can leave the app with one touch. The parent gate should come first, and the link should open only once it is answered. An empty link should do nothing.

Today `OpenLink` stores the link in `_idToStock` and clears `_action_inapp`. It then calls `Parent_safety_print(true)` directly, so the callback meant to run after the gate runs without any gate at all. The guard only rejects null, so an empty string still goes through. I'll give the manager a `go_parentSafety` reference. `OpenLink` will subscribe `Parent_safety_print` to the static `SC_parent_safety.sec_end` and activate the gate, so the link opens only when the gate reports success. The guard becomes `string.IsNullOrEmpty`. The in-app path probably already goes through the gate this way, and I should check that so both paths match.

Because the subscription is on a static event, I need to confirm that `Parent_safety_print` or the gate removes the handler. Otherwise a cancelled gate followed by another tap would fire twice. Every store setup now has to assign the gate, including the example builder, or the call will throw. A test should click a link, see the gate active with no URL opened, drag the right sum onto the target, and then see the expected URL open.